In the level editor, scrolling with the main vertical or horizontal scroll bar can leave the view out of step with the bar. On Mono each move is raised twice, and the second event carries no old value, so the view ends up somewhere the bar doesn't show. The centred row and column should always match the bar's position.

Right now both scroll handlers work out the new centre as a delta: EditCenterRow (or EditCenterCol) plus e.NewValue minus e.OldValue. That works only if every event carries a correct OldValue and each move arrives exactly once. On Mono a move comes in twice, and the second one is EndScroll with no old value. The delta then gets applied a second time, measured from a baseline that isn't really the previous position, so the centre drifts away from the thumb.

I'll derive the centre straight from the bar instead: e.NewValue + 9. That makes the handler idempotent, so a repeated or EndScroll event lands on the same cell. The existing bounds check, greater than 8 and less than Math.Sqrt(EditLevelsetSize) - 10, stays as it is. Bar value 0 maps to centre 9, which passes that check.

The test should raise SmallIncrement followed by EndScroll on both bars and assert that the centre is (19, 10). It should then raise a ThumbTrack to the far edge and confirm that editing the corner cell still works.